When the in-car view (camera type 2) is chosen in a scene that has no "GlassCamara" object, the car camera throws a null reference instead of working. Switching to that view should be harmless: the camera should simply stay where it is rather than crash.

Right now, when camType is 2, the switch looks up "GlassCamara" with GameObject.Find and reads go.transform straight away. If the object is missing, that read throws before the existing null check on node can ever do anything. Even if it got past that point, the check only logs jg.HV() (the name is unclear) and then falls through to node.position and node.rotation. The later FOV branch for case 2 also reads node.position without a guard. I want to keep the lookup and the log. I will make node null when go is null and break out of the case after logging, so the position and rotation are left alone.

In the second spot I will set fieldOfView to 72 as before, but only move the camera when node exists. The other option would be to fall back to a different camera type. That would quietly change which view the player sees, so I prefer leaving the camera still, and I will note this in a comment. The other places that use node when camType is 2 still need a look. A test should switch to type 2 in a scene without "GlassCamara" and check that no exception occurs, that the camera's transform stays the same, and that the FOV is still 72.